The first-run tutorial on the world map has no automated test. A new player should see an arrow leading to the first house plot, then an arrow on the buy button. Text tips and the world map mode button should stay hidden until the house is bought. After that, no arrows should remain, and the next launch should open with the "This is your island." tip. Today the harness's `show` output cannot tell whether a tutorial arrow is on screen, so none of this can be checked.

`Program.Show` walks the active UI objects. For each child it prints the text of an enabled `UILabel`. Otherwise it prints the bracketed path and tap point when the child has a `UIEventTrigger` or `UIToggle`. Tutorial arrows have neither, so they never appear. I will add one more else-branch for children with a `TutorialArrow` or `TutorialArrowFloater` component, printing the relative path followed by "tutorial arrow", and update the doc comment to match. Because it comes last, an object that also has an enabled label or a trigger still prints as before. Checking for a separate component is simpler than matching names, and it covers both the floater on the map and the arrow under `PopupContent/BuyButton`.

The new test runs a fresh save with `show`, taps 320 336, `show`, taps 640 160, then `show` again, and splits the output on "> show". Index 1 holds the first view. That view should have the floater and no `TextMessage` or `WorldMapFloaterModeButton`. The second view should have the buy-button arrow. The third should have no arrows and should show the mode button. A second run on the same save should show no arrows and the island tip.

Other tests rely on the old first-run flow, so they need adjusting. On relaunch a confirm step probably now follows the earnings popup, so `VisitBeachHouse` and `CloseEarningsPopup` gain a `click ConfirmButton`. In `WorldMapTests`, the welcome-back test needs `Start`, and the cross-promotion test needs `BuyBeachHouse` first, probably because that button stays hidden during the tutorial.